When a game is saved while a customer is waiting in the counter's queue and passers are walking the street, continuing from that save does not behave like the game that was saved. The continued shop should still take payment at the counter and should close at the end of the day exactly as an unsaved game would. Today that probably breaks because the waiting customer and the walkers lose their place after loading. Saving mid-day is normal play, so a continued game has to be as playable as a new one.

The existing round-trip test drives a fixed key sequence to save, quit from the system menu and pick つづきから on a fresh start. It then checks that request states, maker contracts, trophies, jobs and rack auto-ordering survive. It never saves at a moment when people are in the middle of something. The save side is being extended to record who waits in each queue of every equipment chip and who works at it, as indices into the save's order of people. A walker heading for the off-grid home is written with column -1 and is now found again by its spot. The test has to prove those pieces together make a continued day run to its end.

I need the same save-and-continue key sequence in a second test, so I will move it into a private helper rather than copy nineteen keystrokes. The existing test then calls that helper with no change in behaviour. The new test starts a game and reaches the opening. It finds the counter among allEquipments_ by model id 24 and runs until that counter's GetQueueNum() is above zero and some passer has a non-zero state_, with a cap of 20000 frames. It then saves and continues and records apdat_.save_.lngs[6], which is probably the day's takings. It runs until openShop_ goes false, within the same cap, and asserts the takings grew.

This pins down both outcomes a player would notice. The queued customer is served and pays, and the shop still reaches closing with walkers restored. The test does not look at indices or queue contents directly. If no chip has id 24, the counter stays null and the test fails at once, which is acceptable. If the game never reaches that state in time, RunUntil should fail the test rather than let it pass quietly.